The UDM conversion object, selviRenConversioniUDM, still derives from and refers to the old zenlelix base types. The rest of the object model now uses the csi names. It also pulls in unused PowerCAD, Palette and CadToPdf namespaces. It needs to build against the renamed base classes without depending on those namespaces.

Today selviRenConversioniUDM extends zenlelixObject, takes a zenlelixComponent in both constructors, and overrides zenlelixType() to return 3293. The base hierarchy is being renamed across the project: zenlelixObject becomes csiObject, zenlelixComponent becomes csiComponent, and the type hook becomes csiType(). Sibling classes like selviRenConversioniAngoli and csiSimulRule are switching the same way. Left alone, this class would stop compiling, because its override would no longer match any virtual member. I keep 3293, the "CalcConversioniUDM" object name and the category constants exactly as they are, so persisted data and type lookups still resolve.

The file also imports PowerCAD.DataImport, PaletteCloud, PowerCAD.UI, PowerCAD.UI.Palette, Palette and CadToPdf. Nothing in the class seems to need them, so I drop them. I leave the empty releaseCloud #if/#else block in place. One thing still needs a look: setDefault and the rest of the body must not touch any type from those namespaces. A build in both release configurations should confirm that.